The course preview, opened from the mission stage select, does not work in the built Game scene. The scene has a PreviewGameManager and BoatPosition/FishPosition markers, but the manager has no boat, no fish point, no schools, and nothing that tells it which controls to hide. So the preview can't cast or retrieve on its own. It should place the boat and show fish, hide the player's controls while it casts and reels by itself, and then return to the mission stage select with the upgrade offer.

Right now the Game scene build creates PreviewGameManager plus two empty markers. BoatPosition keeps its default rotation, and FishPosition sits at (0, -3, 20). None of the manager's serialized fields are linked. The manager is probably meant to move the boat to BoatPosition, turn on m_FishPoint, put m_FishSchool at m_FishPos, and hide two groups of GUI objects. With empty references it can't do any of that. The markers alone were never going to be enough.

I'll give BoatPosition a 180° yaw so the boat faces the fish point. Then I'll add a wiring step that runs near the end of the game scene build, after InGameGUI and before BackKeyWindow. It has to come after InGameGUI because it looks up the CastingGUI, InGameGUIManager's m_PauseButton, mVirtualPad and m_CommonGUI, and the action buttons under m_ActionButtonGUI, and those must already exist. The FishPoint is created inactive under the manager, and the preview switches it on itself. I'll create five FishSchool children, each fed from the shared FishTable. Their positions go in m_FishPos rather than on the transforms because the manager places the schools from that array. The positions spread along x from -4 to 4 at y -3 and alternate z between 18 and 22, so they sit around FishPosition. I'm linking existing scene objects by lookup, not building new GUI, because the preview has to hide the same controls the player would normally use.

Two things outside the scene builder also need changing. InGameGUIManager has to call PreviewStart when the status is Preview, right where it already hides m_MissionStartFilter. Otherwise nothing ever starts the preview. PreviewGameManager also has to turn the fishing rod on before it calls castingCoroutine, or the cast has no rod. For m_HideObject_Reading I'm collecting the tk2dButtons with includeInactive set to true, so buttons that start hidden still get collected.

The test should go through TouchMission and then Push_CircleRake. After a few seconds it should find the Game scene, the player in the WaitRitriave phase, and the lure at z greater than 10, which shows it cast by itself. After a longer wait it should find MainMenu again, with Mission status, MissionStageSelectGUI, and mUpgrade present, and no exceptions logged.